In the invitation submit handler, the flag that holds the result of the blacklist check is called `bol`. The name says nothing about what it means, and a true result actually means the visitor may be invited. Readers have to rely on comments to follow the logic. The variable should have a name that states its meaning, so the branch conditions read correctly on their own.

The handler sets `bol` from `App.QrcodeService.blacklist(phone)`. The invite is created only when that value is true, which means a true result is the non-blacklisted case. The comments already explain this because the name hides it. After the background task, when the invite code is empty, the code shows the blacklist alert if `bol == false && !error`. Anyone reading `bol` next to a method named `blacklist` could easily think true means blacklisted. I want to rename it to `notBlacklisted`, so that `if (notBlacklisted)` and `notBlacklisted == false` read as what they do. I could also flip the value to an `isBlacklisted` flag, but that would mean negating at every use and would risk a logic slip. A plain rename keeps the behaviour the same.

Nothing else in the logic changes. The `error` flag, the empty-code check and the alert text stay as they are. I also need to update the comment about empty codes so it uses the new name. The `blacklist` service method keeps its name. Behaviour is identical, so the existing submit-path tests should still pass. A test should confirm that a false result with no error still shows the blacklist message and that no create call is made.